A round should end only when the last enemy formation is wiped out. Allied formations being destroyed, or enemy formations merely losing some units, must not lower the count of live enemy formations or bring up the between-rounds menu. This behaviour needs a test that pins it down.

The rule belongs to IACommander.LossEntity and how it feeds GameController: enemyFormationsGenerated should drop, and the round-end check that shows stayMenu should run, only when an enemy commander (thisFormationIsEnemy) loses its last entity. I still need to look at LossEntity itself to confirm it tests both the remaining count and the enemy flag before it touches the counter. A likely slip is decrementing on every loss, or on any formation emptying, allied ones included.

For the test I reduce enemiesFormationsPrefab to a single formation, start the round and run past the spawn. I spawn an allied formation at (40, 0.5, 40) and call LossEntity three times on it, then wipe out the enemy one loss at a time. After two enemy losses, the count must still be 1 and stayMenu must stay hidden. The third loss should take the count to 0 and show stayMenu. This depends on the formations in the test setup holding three units each, which I should confirm.